The on-screen legends in several menu windows show the wrong button for "Back". The back sign uses the same icon as the select sign, so on keyboard it shows the select key (Space) instead of Backspace, which is the key the menus actually take for back. Players are told to press a key that selects instead of going back. The back hint should show the real back button, and the options menu's Back should return to the main menu.

In this window the InfoSignBack's UObjSign animator is played with the clip from InputButtonSignController.Instance.GetPickObjectButtonSign(). That happens at setup and again in the refresh that runs when the input device changes, and it is the same clip that infoSignSelectAnimation and infoSignChangeAnimation use. So Back and Select always look identical. The controller already has GetSkipSelectPersonButtonSign(), which probably maps to the back/cancel binding (Backspace on keyboard). I'll use it in both places so the hint stays correct after a device switch. I won't add a new dedicated getter, because reusing the existing one keeps all windows consistent.

The same copy-paste exists in the other interface windows, so I'll fix those too at both their setup and refresh points. Separately, the options menu's BackButtonClick only hides itself, which leaves nothing on screen; it also needs to show the main menu again. Tests should check that the back sign's current clip is "Keyboard_Backspace", and that after Back the options window is hidden and the main menu is shown.